The legal dialog loads its document after a fixed 1.5-second pause instead of waiting for the Firebase download. On a slow connection that pause runs out first, and the dialog shows a stale copy or nothing. It should show the document only after the download has finished.

Right now LegalDialogController.GetFile starts FirebaseUtils.GetFile with fileName and "/", then yields a WaitForSecondsRealtime of 1.5 seconds, and then calls ContinueLoading. Nothing ties that pause to the download itself. If the fetch takes longer, ContinueLoading runs before the file exists or while the old one is still there. The same problem sits behind the fixed 3-second waits elsewhere. In this pass GetFile hands back a Task, and callers such as PreLoaderController, GameController and ButtonManager switch to waiting on it.

I keep the task that GetFile returns and yield a WaitUntil on download.IsCompleted. That keeps the coroutine shape and stays on the main thread, which a ContinueWith on a pool thread would not. It also removes the timing guess. One edge case remains: a faulted task still counts as completed. So ContinueLoading will still run after a failed download and needs a look to confirm it handles a missing file. A test should check that ContinueLoading runs only after the task completes, whether the download is fast or slow.